When the user deletes ticked rows in the ladder or ränna palette, a confirmation dialog asks Ja/Nej. Closing that dialog instead of answering still deletes the rows. Closing the dialog should keep the rows in both palettes, just as Nej does. Only Ja should delete.

In both palette delete handlers, the result of the Systeminstallningen confirmation dialog is checked only against DialogResult.No. Every other result, including Cancel from closing the window, falls through to the delete. The comments say outright that this is the intended behaviour, but a dismissed confirmation should never destroy data. I could add Cancel to the existing check. Testing for "not Yes" is better, because it also covers any other result the form might return, so only an explicit Ja goes ahead. The same condition appears in two handlers, one per palette, and both need the fix.

The existing test already checks Nej and Ja for the ladder palette. Between those two steps I'll add a dialog that is dismissed without clicking, and assert that the ladder rows stay at 3. Then I'll switch to a ränna view, tick its first row, dismiss the dialog, and assert that GblVal.listsizesranna2d still holds a single entry. The Ja step that follows still has to delete normally.